In the configurator's Secondary Unit module, the flow-rate input, offset trim, filter time and linearization panels are not treated as part of the module's panel set. They should be handled the same way as the other Secondary Unit panels, so the module shows and hides them consistently.

The constructor builds allSecondaryPanels, a list that groups the Secondary Unit panels: title, name, input mode, the three engineering-unit panels, decimal places, current value, sensor error, sensor type and input type. pnlSecondaryFlowRateInput, pnlSecondaryOffsetTrim, pnlSecondaryFilterTime and pnlSecondaryLinearization exist on the control but are missing from that list. Whatever logic walks the list therefore probably skips them, most likely visibility or layout toggling. So they either stay stuck in one state or fall out of step with the rest of the module.

The simplest fix is to append the four panels to allSecondaryPanels. That keeps them in the same grouping the code already uses, rather than handling them one by one elsewhere. I still need to check how the list is consumed, for example whether order matters for docking or stacking, and whether any mode-specific logic expects some of these panels to stay hidden. A test should confirm that switching the Secondary Unit module on and off shows and hides all four panels along with the others.